The SNS account calls (fetching friends, adding, editing and removing an account, and auto-binding) build their request bodies by pasting the login, password and type straight into a hand-written, single-quoted, JSON-like string. A quote, backslash or similar character in any of these values changes or breaks the body, so a valid email or password can make the call fail or send the wrong data. Every one of these requests should send a well-formed JSON body that carries each value exactly as the user entered it, whatever characters it contains.

Right now RefreshSnsFriends, AddAccount, EditAccount, RemoveAccount and AutoBind each hand CloudApi.DoCallApi a string built by concatenation. GetFriends uses quoted keys in single quotes. The other four use bare keys such as email:, password: and type:, again with single-quoted values. Neither form is strict JSON, and nothing escapes the inputs. An apostrophe in a login or password ends the value early, and a backslash is read as an escape. The comment above the GetFriends call already notes this for login and type. AddAccount and EditAccount carry the password, which is the field most likely to hold such characters.

The cause is building structured text by hand, so I want the serializer to do the work. The code already calls JsonConvert in this shape elsewhere, so I'll pass an anonymous object with email, password and type members to JsonConvert.SerializeObject. That produces double-quoted keys and correctly escaped values. The member names match the lowercase keys the server gets today, so the field names stay the same. I prefer this to writing a small escape helper around the existing strings. A helper would keep the non-standard single-quote format alive and would have to be applied correctly in five places. The stale comment on GetFriends goes away because it no longer applies. I still need to check that the file imports Newtonsoft.Json.

The wire format changes in one respect: the server now gets standard double-quoted JSON instead of single-quoted or bare-key text. Any parser that accepted the old lenient form should accept strict JSON, but I should confirm the endpoints do. There is also a null edge case. Concatenating a null string yields an empty value, while the serializer writes JSON null. If a caller can pass null for login, password or type, the server will see null instead of an empty string. I should check how the callers behave and whether the server cares.

A test should capture the body sent for each of the five calls and parse it as strict JSON. It should assert that email, password and type round-trip exactly for inputs with an apostrophe, a double quote, a backslash, braces, commas and non-ASCII characters. It should also pin what a null argument produces.